Two HTTP send methods in the web-send code produce compiler warnings about an exception variable that is never used. Each also declares resultData on one line and assigns it on the next. The build should be free of these warnings and the code tidier, with no change in behaviour.

Both async send paths, the one using a local client and the one using _client, wrap their work in a try/catch that catches Exception as ex and then only rethrows. Because ex is never read, the compiler warns about an unused variable. Dropping the name and keeping catch (Exception) with a bare throw removes the warning. A bare throw already keeps the original stack trace, so nothing callers see changes. Removing the catch block entirely would be the fuller cleanup, but keeping it is the smaller, clearly neutral step. I also merge the resultData declaration with the awaited ReadAsStringAsync, since the split adds nothing.

The JSON parsing stays as it is: a non-JSON body on a non-200 reply still throws from the deserialise call, and the status-code HttpRequestException still fires. In the TELDERIX query code, a discard of ex.Number exists only to read the value and throw it away, so I drop it in the same pass. The message still reaches the dialog through sErMsg. No new test is needed beyond a clean build and the existing send paths behaving as before.